Two Battle Zone problems. If the battle popup is open when a battle's time runs out, the result does not reach the popup's timeline; it should appear there as the battle ends. Friend invites are counted per slot position, so inviting again from the same slot adds nothing. Every invite, from any slot, should count toward the three allowed and raise the win chance. Both bugs hide rewards and bonuses players have earned.

In PBattleZoneManager, IsPlay is true only while m_fBattleRemain is above zero. Update counts the time down and adds the result in the same frame the time drops to zero or below, so IsPlay is already false by the time the result is in m_listStatus. An open popup probably decides from IsPlay whether to add new results to its timeline, so it sees the battle over before the result exists and never shows it. The invites are a bitmask, with AddInvite setting bit pos and facebookCount counting the set bits, so repeat clicks on one slot change nothing.

I'll move the result code into an End method. It sets m_fBattleRemain to exactly 0 and raises an m_bEnding flag, and IsPlay also returns true while that flag is up. Update clears the flag at its start, so the battle counts as on for one more frame and the popup can pick up the result before it ends. Load also has to clear the flag, or a reload taken in that frame would leave it set. For invites, m_nInvite becomes a plain count, capped at 3 in AddInvite, and facebookCount returns it directly. pos is no longer used. Values saved under "pvz_bz_invite" with the old bitmask meaning still need a look, and the comments and the log text both need updating.

In the popup test, I click OnFight with the popup open and wait BATTLE_SEC. Then I check that tmBtnFight is active again and the Win timeline holds the message and booster. In the invite test, two more clicks on FB Friend-1 should bring facebookCount to 3, show Invited on slots 1 and 2, and hide the add button. After a battle, the log should read percent=45 and the count should be back to 0.